The data-access classes in GalmeVio.Classes open the shared connection inherited from their base class, run a stored procedure, and only then close it. If the procedure call, the fill or a cast on the result throws, the close and dispose calls never run. The connection stays open and the command and adapter are never released. Later calls on the same object then probably fail when they try to open it again. Every method should leave the connection closed and release its command and adapter on all paths, including failures. Return values and exception behaviour should stay as they are.

Each method in this class follows the same shape. It builds a SqlCommand, and for queries a SqlDataAdapter. It calls m_scoMainConnection.Open(), runs ExecuteNonQuery or Fill, and then calls Close and the Dispose calls in a straight line. The insert method also reads the @iid_LichSuTaiXiu output parameter and casts it to SqlInt32, and its own comment says that cast throws if the procedure leaves the value as DBNull. The bet-location method casts dt.Rows[0]["betLocation"] to bool, and that cast throws on DBNull too. In all of these cases, and in any SQL error raised by ExecuteNonQuery or Fill, control jumps past the Close, so the object is left holding an open connection.

That matters because m_scoMainConnection is a field shared across calls, not a connection created per call. The next method called on the same instance calls Open on a connection that is already open. With SqlConnection that is probably an InvalidOperationException, so one failed query can break every later call on that object. The fix is for cleanup to run however the protected region exits.

I will keep Open where it is and wrap everything after it in try, with Close and the Dispose calls in finally. Open stays outside the try on purpose. If Open itself fails, there is nothing of ours to close, and the behaviour on that path does not change. A using block, which the code might suggest, is wrong for the connection. It belongs to the base class and is reused, so disposing it would break later calls. The command and adapter are local and could take using, but a single finally keeps every method in the same shape. I am also not adding a catch. The insert returns true whenever no exception escapes, and callers rely on exceptions to see failures, so swallowing errors would change the contract.

The bet-location method needs care. It already closes and disposes inside both branches before returning 1 or 0, and it does so again before returning 2. I am leaving the branch-level cleanup in place and adding the finally around the whole block. On the early returns, Close and Dispose then run twice. Closing an already-closed SqlConnection and disposing a command or adapter a second time are harmless. The return values 1, 0 and 2 and the first-row-only read do not change. I am updating the comment there so it says the finally covers every path, rather than telling readers that each return must close the connection itself. The third query method never disposed its sqlDataAdapter. Since it now gets a finally block, I am adding that Dispose so it matches the others.

The same pattern exists in the sibling classes in this namespace. That includes the football bet history insert, the ChatPoker wrapper (whose summary currently hedges "on a normal return") and the football table-type loader. Those get the identical treatment so the guarantee holds across the data layer. Any comment that warns about the connection being left open on an exception should be reworded to describe the finally instead.

A test should force a failure after Open and then assert that m_scoMainConnection.State is Closed. Good ways to force it are a procedure that raises an error, an output parameter left NULL, or a betLocation row with NULL. A second call on the same instance should then succeed. The test should also confirm that the normal results are unchanged: the DataTables are filled, the insert sets its id, and the bet-location method still returns 1, 0 or 2 in the same cases.